The steering wheel's flag LED count is hardcoded as 6 in the LED rendering code that samples flag colours by cycling ItemColor. The same value also appears as a magic number elsewhere. The count should come from one authoritative place, so every flag-LED consumer agrees and any future change to the count is made once.

In this rendering path, sampledLedList is filled by cycling through attributes.ItemColor until it holds exactly 6 colours. The 6 is a literal. Another mediator checks flagColors.Count against its own literal 6 and reports an error when they differ. If those two ever disagree, the sampled list would be rejected, or it would light the wrong number of LEDs. The count belongs to the wheel's flag LED group, so I am pointing the loop bound at SteeringWheelFlagLedGroup.FlagLedCount, which needs the Devices.Wheel using. I considered deriving the count from the incoming data, but that is the very thing the other mediator validates against, so it cannot be the source. The same cleanup applies to the pedal deadzone limit of 45 and the RPM blink-off value of 255.

Behaviour should stay identical as long as FlagLedCount equals 6, and that needs a quick check on the group type. The empty-ItemColor edge case is untouched: index 0 would still throw. A test should confirm that the sampled list length equals FlagLedCount and that colours repeat cyclically, so [R, G] gives R, G, R, G, R, G.